When an enemy weapon is set to stun, hitting the player with it does nothing beyond ordinary damage. The player should be stunned for the weapon's stun duration and unable to attack until it ends. Otherwise stun weapons behave like plain ones.

In PlayerManager's hit handling, the branch for an attack whose `DoesStun` is true is empty. Damage is still applied, but no stun happens. The knock-back branch next to it does act. The simplest fix that fits the existing event pattern is to raise `Raise_PlayerTakeHeavyHit` with `atk.StunDuration`. That way whatever already listens for heavy hits (animation, input lockout) handles the stun. I'd rather not add a separate stun mechanism inside PlayerManager. I still need to check that the listener sets `IsStunned` and blocks attacking for exactly the given duration.

In the hero death test, I'll replace one plain enemy hit with a stunning weapon that does 2 damage and has a 1-second duration. The test should check that `IsStunned` and `LightHitTrigger` are both set. It should check that an attack press at 0.9 s leaves `Attack1Trigger` unset, and that a press after another 0.2 s sets it. That pins down the stun boundary. A final 5-damage hit then has to bring health to zero and raise `PlayerDied` exactly once.